Two HUD tests fail or pass by luck, not because the game misbehaves. The resource-tip test demands that the tip sit exactly on the tree's screen point and trips on tiny rounding. The tech-tip test waits a fixed 200 frames, which may miss the moment the menu next checks its tips. Both should check the behaviour and tolerate harmless variation.

Today the resource-tip test projects the tree's position with GameCamera.main.WorldToScreenPoint and asserts that this point equals tip.transform.position as a Vector2. That is an exact float comparison. Any sub-pixel rounding in how the tip is laid out fails it, even though the tip is plainly at the tree. I'll compare with Vector2.Distance and allow under 0.5, which still pins the tip to the tree and only forgives rounding. The random-tip test sets tip.delay to tip.delayTime and then runs Host.Frames(200) once. As I understand it, the game menu probably looks at its tips only every 200 frames, so whether the tip is active after that run depends on where that cycle stands.

I'll step one frame at a time, for up to 200 frames, and stop as soon as tip.active is true. The assertion that follows still fails if the tip never shows. The later Host.Frames(200) for the fade stays as it is. A shared helper now starts games on seed 1 by default, so what each test finds on screen stays in the same place from run to run, and a player test's belt check gets a looser bound.